Several places in the SUG tournament and play-flow UI code store engine systems in cryptic local variables named ds, gss and ips. A reader has to scroll to the declaration to find out what a `ds.Request` or `gss.Fire` call is talking to. These variables should have descriptive names that say which system they hold, so the tournament list handler, the tournament info request and the no-GPS popup path read clearly. No behaviour may change: the same requests, triggers and popups must fire under the same conditions.

In this file, `HandleOnValidationSuccessful` fetches `SUGDataProvider` into a local called `ds` and requests the tournament list with the player's ID, using `PopulateList` as the callback. `HandleOnWidgetSelected` fetches `GameStateSystem` into `gss`. It then branches on `data.State`. For NOT_STARTED, ACTIVE and OVER it hands the data to the matching info panel and fires the matching trigger. Any other state throws. The logic is fine. The problem is only the abbreviations: `ds` and `gss` tell you nothing at the call site. The neighbouring `uiSystem` local already follows the full-name style, so these two stand out.

The fix is a pure rename. `ds` becomes `dataProvider` and `gss` becomes `gameStateSystem`, which mirrors the type names the way `uiSystem` does. I could drop the locals and call `Main.GetSystem<...>()` inline, as the play-flow code already does for its ON_PLAY trigger. But `HandleOnWidgetSelected` uses the game state system in three branches, so a named local reads better than repeating the lookup. I'll keep the same-style rename in the data-provider case as well.

The same abbreviations appear elsewhere, so I'll rename those too. In the tournament info loader, `ds` becomes `dataProvider`. In the branch that shows the NO_GPS_DR_GATE fullscreen popup, `ips` becomes `infoPanelDisplaySystem`. I need to check that no new name shadows a field or parameter in its method. For example, the info loader already assigns `this.infoData`, so I should make sure `dataProvider` doesn't collide with anything there. Since nothing observable changes, existing tests should pass untouched. A compile and a quick check that each tournament state still opens its panel and fires its trigger is enough.